Upgrade buttons come up without their level and cost labels, so players can't see an upgrade's level or what it costs. The labels should show as soon as a button is built, so players know the price before deciding whether to buy.

Right now the setup routine in BaseUpdateBtn zeroes the rect's anchoredPosition, applies the size and picks chooseSP or unChooseSP from isOpen. Then it calls SetActive(false) on the GameObjects of txtLevel and txtCost. So every freshly set-up button has its labels hidden. Showing them depends on some other path turning them back on, and I still need to check whether one does. Dropping those two deactivations is the most direct fix, and I'd rather do that than add a later re-enable step that can be missed. With that change the labels keep the active state the prefab gives them.

One case to watch is reuse through ObjectPool. If anything else still hides these labels, a reused button could probably come back with them inactive, so I need to check for other SetActive(false) calls on them. While I'm here I'll replace the redundant `? true : false` when computing isUnEnough. The comparison stays strict: costCoin equal to curGold does not count as unaffordable.

A test should check two things. First, that txtLevel and txtCost are active right after setup. Second, that isUnEnough is true only when costCoin exceeds curGold.